The beam measurements form (frmVigaMedidas) is hard to read and partly misleading. Its FormClosing handler is named after the diagonal form, so it looks copied and mis-wired. The error-message strings in the save and close paths are called p1 to p4, which says nothing about their content. The image-capture code builds rectangles it never uses, and the print-page handler has a meaningless "2" suffix. I'd like this form tidied so its names say what they hold and do, consistent with the sibling measurement forms, with no change to what users see.

Today the save path of this form catches any exception and builds a MessageBox from four translated strings held in locals p1, p2, p3 and p4. The message is the error-saving text, the image file name, the second error text with ex.Message, the call-stack label, and ex.StackTrace, under the "attention" caption, with MessageBoxIcon.Hand. The closing handler reuses p4 as the caption for the close-window confirmation. When DialogResult is Cancel and the user answers Cancel, e.Cancel is set. Nothing is wrong in that behaviour. The problem is that a reader has to go back to the Constantes keys to learn what p1 to p4 mean.

The handler name frmDiagonalMedidas_FormClosing is the more misleading part. This form's designer sets Name to "frmVigaMedidas" and wires Load to frmVigaMedidas_Load, yet FormClosing points at a method named for the diagonal form. It works, but it looks like code pasted between forms, and it invites someone to "fix" it in the wrong file. I'll rename it to frmVigaMedidas_FormClosing. The designer's FormClosingEventHandler subscription has to change with it, or the build breaks. I'll check that nothing else in the project refers to the old name from this form.

For the string locals I'll use msjErrorGuardando, msjError2, msjPilaDeLlamadas and msjAtencion. These match the names the sibling measurement form already uses in its equivalent catch block, apart from its accented msjAtención, so the forms read alike. The concatenation order, the caption, the buttons and the icon stay exactly as they are. The change is to names only, so the text the user sees cannot shift. In the closing handler, the one local used as the caption takes the same msjAtencion name.

In the bitmap capture method, each branch declares a Rectangle called bounds and then never uses it. DrawToBitmap gets a freshly built rectangle of the same size instead. The code hints at two cleanups: pass bounds into DrawToBitmap, or drop it. I'll drop it. That leaves the DrawToBitmap calls exactly as they are, so there is no chance of changing what gets captured, and it removes the dead variables. Both branches need this, the one for pCargadorControlMedidas when showRef is true and the one for pCargadorControlMedidasImagen otherwise.

The print-page handler PrintImage2 becomes PrintWindowImage, which says what it prints. The diagonal form is getting the same rename, so the forms keep matching. Wherever this form subscribes the handler to a PrintDocument's PrintPage event, the reference has to be updated too. That is probably in the print button's click handler, and I still need to find it and confirm there is no second caller. The edge case to watch is a subscription made by string or reflection, which a rename would miss silently. I don't expect one, but I'll search for the old name across the project before finishing.

There is no new behaviour to test, so the checks are about proving nothing moved. The project must compile with both event subscriptions resolving. Closing the form through the exit button or the title bar must still ask for confirmation, and answering Cancel must keep it open. A forced failure while saving the image must still show the same message, with the file name, the exception message and the stack trace in the same order under the same caption. Printing must still produce the window capture. The images from both showRef paths should be identical in size and content to those produced before.